The check that casting the colonizer cloud on every colonizer at once charges for each cloud lives in its own test. That test starts a separate game and reads the cost from the nutrient label on screen. I want the cost checked inside the existing ability walkthrough instead, against the nutrients the player's units actually hold. It should cover both the single cast and the cast on all.

Right now `CastingOnAllPaysForEachCloud` starts a fresh game and feeds the colonizers. It parses the number from the "NutrientAmount" text, presses Shift+Space, and expects the label to read `before - 2`. That costs a whole game launch and a feed just for one assertion. It also depends on the label's format, a number followed by " Nutrients", and on that label tracking every deduction. The interface test already feeds the colonizers, casts once with Space, and then casts on all with Shift+Space. The same question can be answered there, after both casts, with no second setup.

I will read the stores directly. The value is the sum of `UnitStats.NutrientInventory` over `UnitOwnership.OwnedUnits[Player.Main]`, wrapped in a small `Func<float>` so I can sample it before the first cast and again after the cast on all. Across those two casts I expect the total to drop by 4, so the cast on all has to be charged too, not just the single cast. The file probably needs `System` and `System.Linq` in scope for `Func` and `Sum`. Comparing floats exactly should be fine here because the amounts are whole numbers. The test should fix the total drop after both casts, so a cast on all that skips payment fails. Once this check is in place, the standalone test can go.